Journey J24 has no test yet. In that journey a planner opens an action's overview and uploads a file, such as a PDF, to one of the action's tasks. Nothing currently checks that the file is stored with that task or that it comes back intact. I want a test proving that after the upload the task lists one supporting material, and that reading that material returns the same bytes and the same file name that were posted. A regression here would silently lose or corrupt planners' uploaded documents.

The upload path is MyTasksService.UploadMaterialForSelectedTasksInActionOverview. It takes a string of task ids, an uploaded file taken from the current HTTP request, and a LoginInfo. It returns a bool. Reading back goes through two places: GetSupportiveMaterialByTaskID on the same service, which gives the material id, and MyTasksActionService.GetSupportiveMaterial, which gives a TaskActionSupportMaterial carrying file_data and file_name. The file passed to the service is read from System.Web.HttpContext.Current.Request.Files. A plain unit test has no such context, so I would run the call inside HostedSite.Run and use HostedSite.Post to place "labels.pdf" in the request under the key "file". Stubbing the posted file directly is the other option, but HostedSite is already available and it exercises the real request path.

Set-up needs a task to attach to. I would insert a person row with raw SQL through tasks.QueryContext, then insert a Task through TaskRepository with status Assigned and that person as creator. The company id comes from NewId() so this test cannot collide with others. The bytes are a fresh Guid's bytes, which makes them unique per run, so a stale row with the same name cannot make the test pass. Values cross into the hosted delegate as an object array: the task id, the planner, the company and the bytes. Inside, they are cast back, and the task id is passed as a string because the method expects a list of ids.

The test should pin down three things. The upload reports true. The task ends up with exactly one material, since Single() throws if there are none or several. That material's bytes and name match what was posted. I would place the test next to the other J2x journey tests in this class.